The nanite swarm trap is harder to read than it needs to be. Several of its methods start by copying `this` into a local variable named `tRAPNaniteSwarm`. They then call some members through that local and others through `this`, and nothing is gained by it. Anyone reading the state-change and update logic has to stop and check whether the local is ever something other than the swarm itself. I want these methods to refer to the swarm directly and consistently, with no change in how the swarm behaves. That means its states, colours, names, wandering and damage must all stay as they are.

Right now SM_PissedOffSwarm, SM_HackedSwarm, SetState, Update and DoUpdate each declare `TRAP_NaniteSwarm tRAPNaniteSwarm = this;` as their first line. Each variable is assigned once and never reassigned. After that, the methods use it for some calls, such as SwarmIsActive, ChangeSwarmName, SetParticleColor, Wander and DoDamage. In the same bodies they read and write fields like wanderChance and pursuePlayer through `this`. So the local is only an alias, and the mix of the two forms hints at a difference that does not exist. That is the whole problem. It costs readability, not correctness.

My plan is to delete each alias and send its uses through `this`. I thought about going the other way and renaming the local to something clearer, as is being done in TrapTriggerSpawner. There, two different TrapTrigger_Camera components really do need separate names. Here there is only one object, so a named copy of `this` adds nothing. I'll also keep the `base.` qualifiers on UpdateCursor and StartCoroutine exactly as they are. Changing them is a separate question, and in some cases `base` versus `this` could change which override runs.

I want to be sure this has no effect on behaviour. Because the alias holds `this` and is never reassigned, a call such as `tRAPNaniteSwarm.SetParticleColor(...)` dispatches the same way as `this.SetParticleColor(...)`. Virtual dispatch goes through the runtime type in both cases, so a subclass overriding SetParticleColor or Wander still gets called. `base.StartCoroutine(this.DoDamage())` still builds the coroutine from the same instance. Order of operations matters too. In Update, the doUpdate check and then SwarmIsActive run before anything else. In DoUpdate, the Inactive check runs first, then playerNode is assigned, then SwarmIsActive is checked. Both orders stay the same, because the alias was declared before any of those statements and had no side effects.

The same pattern appears in other classes that change alongside this one. RouletteController.Update aliases itself to call CalculateTargetZ and DoResult. PressurePlate_Toggle.Toggle aliases itself to call On_Orange and On_Blue. Those get the same treatment. UIView_SaveMenu copies the Slots array into a local purely to read Length, and that read can go straight through the property. TrapTriggerSpawner's Do_CamSetUp keeps both of its locals but renames them to spawnerCamera and assignedCamera, which says which is which. In this file I'll search for any remaining `tRAPNaniteSwarm` references, so that no declaration is removed while a use is left behind. The compiler would catch a leftover, but I'd rather not rely on that.

Edge cases are few. SetState's branch structure, negated Angry check first, then Friendly nested inside that check, is left as it is. Only the receiver of the calls changes. The comments about Random.Range excluding the upper bound and the +1 on angryMax describe logic I'm not touching. The wanderChance comparison using `<=` also stays exactly the same.

There is probably no existing test for this trap, but the behaviour worth pinning down is clear. Calling SetState with Angry, Friendly and the neutral state should leave the expected swarm name, particle colour, wanderChance and pursuePlayer on the instance. SM_PissedOffSwarm should switch an active swarm to Angry and leave an inactive one alone. In DoUpdate, an Inactive trap should return before playerNode is updated. An active swarm on the player's node should enter DoDamageMode. A play-mode check that the swarm still wanders, changes colour and damages the player would confirm nothing moved.